The shared helper classes in the MyClass namespace go by long names that don't match each other: PblFunction for general helpers, Var for global state and settings, SysFunction for system and combo-box helpers. Every caller in the customer, sale and purchase code has to spell these out, often with the full MyClass prefix. The classes should be called gFun, gVar and sysFun instead, and every call site across the project should use those names. Nothing should change for end users: the same SQL, rounding, language texts and permissions as before.

This customer helper file calls the shared helpers by their current names all the way through. PblFunction.ReadTextFromLanguage supplies localized texts such as the tel prefix "10615" and the deletion messages "30015", "20412", "20414" and "20700". PblFunction.SngQuote quotes names and dates in SQL, and PblFunction.FormatDateTime stamps the update time. Var provides gstrOwnerID, gUser.UserID, glstPriceLevel and the decimal-place settings in gSysParas. SysFunction.cboLoadFromDB fills the address combo. Other files use the same classes, sometimes written as MyClass.Var or MyClass.SysFunction.

The need is naming, not behaviour. I want short, consistent names: gFun for general functions, gVar for global variables, sysFun for system functions. Once the class declarations are renamed, every reference in the project stops compiling until it is updated. So this file, the customer edit window, the purchase order query page and the code that fills glstPriceLevel and the order-status lists all have to move together. There are probably more callers I still need to find.

I could avoid touching call sites by adding a using alias in each file, or by keeping thin forwarding classes under the old names. I'd rather not. An alias per file spreads two names for one thing. Forwarding classes would have to mirror every static member, including mutable fields like NeedRefreshPOQuery and the lists, and they would drift. A plain rename of every reference leaves one name for each class, and the compiler catches anything I miss.

The edge cases are mostly about names resolving correctly. Fully qualified references such as MyClass.Var.gSysParas must become MyClass.gVar.gSysParas, not just the bare ones. I should search for locals, fields or parameters already called gVar, gFun or sysFun, because they would shadow the classes and quietly change what a line binds to. I also need to confirm that sysFun's lowercase start clashes with no local in the WPF code-behind. String literals stay exactly as they are, including the language keys, the SQL fragments and comments like the Chinese notes. Only identifiers change, so the SQL text reaching MySQL is byte-for-byte the same. The positional parameter order in the customer insert and update commands must stay intact. I'm only replacing the value sources for indexes 0, 14, 10 and 11, not reordering anything.

Beyond the call sites, the three class declarations themselves need renaming, and so does any XAML or reflection that refers to them by string. I still need to check for those, since the compiler won't flag them.

For verification, the main check is that the whole solution builds with no reference to PblFunction, Var or SysFunction left. A grep should back that up, with care not to match words like "Variable". Behaviour tests should then pin down that nothing moved. The opening and period due amounts still round to AmountDecimalPlaces, and prices to PriceDecimalPlaces, including the discounted price that is rounded after multiplying by the discount rate. The customer-name and category lookups still filter by the current owner_id. The price-level id lookup still matches on the display text. Deleting a customer that has sales orders still shows the "30015" lead text with the "20412" suffix.